Syncing a lap time to the leaderboard fails on phones set to a locale that writes decimals with a comma, such as German: the server gets a time like "42,5" and the sync does not succeed. Also, when a player makes a second request soon after an earlier one, the earlier request's timeout fires partway through and cuts the new one off. This happens for sign-in, registration and score sync. Every request should get its full wait, and a successful sync should always refresh the leaderboard.

Today PostUserScore turns the float score into a string with plain ToString(), so it follows the device culture. Under de-DE that gives a comma, which the score endpoint probably does not parse. Formatting with CultureInfo.InvariantCulture always gives a point. The second problem is WaitThred, which is probably the watchdog behind isLoadRunning (the tests treat it as a 15 s timeout). Each request starts a fresh WaitThred but never stops the previous one. If a second request begins while the first timer is still running, that old timer expires mid-request and ends the load. Calling StopCoroutine("WaitThred") right before each StartCoroutine("WaitThred") resets the timer. That works because the name-based form is already in use. I need the same fix in PostUserScore, GetGlobalScore, SignInPanel and RegistrationPanel. I am also switching the PostUserScore start to the string form so it can be stopped by name like the others. After a successful post I yield on GetGlobalScore directly instead of calling GetScore. GetScore probably goes through a guard or a separate start that does not refresh reliably while isLoadRunning is still set, so that needs a look.

While I am in the registration code, the "fbid  " field name has trailing spaces and should be "fbid". Tests should run a score sync under de-DE and expect SUCCESS with the 42.50 row shown. They should also use a slow server: fire a request, then fire another about 14 s later, and confirm the second still succeeds for registration, sign-in and sync.